Building the designer's COM-port and flashing code gives a stream of compiler warnings. Several catch blocks name an exception variable and never use it. Three port-enumeration loops carry an "already listed" or "exempted" flag that is set to false and then tested at once, so it never changes anything. The noise hides real warnings and makes readers wonder whether a port filter was meant to exist. I want these spots cleaned up so the build is quiet and the code says plainly what it does. What users see, including every message and error code, must stay exactly the same.

Three places list serial ports with SerialPort.GetPortNames(): the loop that fills comboBoxPortList, the loop that fills PreprogramCOMPorts, and the one that fills CurrentCOMPorts. Each declares a Boolean (alreadyListed or exempted), sets it to false, and then adds the port only if the flag is not set. Nothing assigns true in between, so every port is always added. The flag is dead logic. It probably stands for a filter someone planned and never wrote. Either way, it tells a reader that ports get filtered when they don't.

Several try/catch blocks also bind the caught exception to a name (excep, e, ex) that the handler never reads. Each handler only calls MessageBox.Show or Console.WriteLine with fixed strings. The compiler flags each of these as an unused variable. The fix is to catch the type alone, as catch (Exception) or catch (System.IO.IOException). That keeps the same exception types, so the same exceptions are caught as now, and the same handler code runs.

Other fixes are possible. I could keep the flags and give them real meaning, for example by skipping duplicates in the combo box. But that changes behaviour, and the logic that finds the new programming-mode port compares PreprogramCOMPorts with CurrentCOMPorts, so any filtering there could change which port is picked. I could also put the exception variables to use by logging excep.Message. That changes output too, and the task asks for no behaviour change. Suppressing the warnings with pragmas would leave the misleading code in place. Removing the flags and the unused names is the only option that is a pure cleanup.

I need to check a few edge cases. In the CurrentCOMPorts loop, exempted is declared outside the foreach and reset inside it. I should confirm nothing after the loop reads it before I delete it. In the IOException handler, Console.WriteLine is called with extra MessageBox-style arguments, so it is probably using the format overload, and those extras are simply ignored. That is strange, but it does not touch the exception variable, so I leave it alone. The avrdude block throws IOException on a nonzero exit code. The outer catch (Exception) still catches that, and error F06 still shows. The nested catch that logs F01 is still an IOException catch that swallows the error, and the comment about the load going ahead stays true. I also leave the busy-wait on the UI thread as it is. It is outside the scope of this change.

Nothing else in the file or the project needs to change, because no signatures or fields are affected. Every variable I remove is local to its method or catch clause. I should still search for other uses of these names, in case any of them is also a field.

There is not much to test here beyond the build itself. It should compile with no unused-variable warnings from these catch clauses. If there is a way to inject the port list, a test should check that every name from GetPortNames ends up in comboBoxPortList.Items, PreprogramCOMPorts and CurrentCOMPorts in the same order, duplicates included. A manual check should confirm that errors F02, F05, F06 and the EEPROM read failure still show their exact current text when the serial port or avrdude fails.